The table loader classes each report their class type from a different, unrelated enum: eActorElement, CLASSTYPE, CLASS_PROC, eBASE_CLASS, CLASS_TYPE. Several loaders even return the same catch-all value. Because of this, a loaded table cannot be reliably told apart by its type. Each table should report its own distinct table identifier from a single naming scheme. Loops over pitch and course slots should use that scheme's renamed maximum bounds.

Right now the pitcher report loader returns eActorElement.BPLAYER_REPORT_PITCHER from GetClassType. Other loaders mix in CLASSTYPE.E_CLASS_TBL_Bsisc, CLASS_PROC.BITEMTBL_CLASS, eBASE_CLASS.EBC_TEAM_TABLE and similar values. Several of them return the same E_CLASS_TBL_Bsisc value, so anything keyed on the type collides. I'm moving every table class onto TBL_NAME, giving each one its own entry, here eTN_PLAYER_REPORTPITCHER_TBL. Patching only the duplicate loaders would leave the project split across unrelated enums whose numeric values can overlap, so I'd rather switch all of them. The enum rename also changes the sentinels. The course loop now stops at BPLAYER_COURSE.eBPC_MAX and the pitch loop at BPLAYER_PITCH.eBP_MAX, and every caller, including the pitch loops in GameRule, has to follow.

The loops' starting values, the per-course byte.Parse, the signed pitch parse and the per-record column order stay the same. So the loaded data is unchanged only if the new max values equal the old counts. I still need to confirm that against the enum definitions, and also that m_PitcherCourse is sized by the same bound. It's also worth checking whether anything registers or looks up tables by the old class-type numbers. A test should load a small pitcher report table and check the course and pitch values land in the expected slots. It should also assert that each table class returns a distinct GetClassType value.